Several text-rectangle settings do not take effect. Changing the font size or name in the property sheet does not reach entered or linked text. Turning on bold flattens every run to one size. Auto font size ignores line spacing, character spacing and vertical writing, so text that "fits" spills out when drawn. Clearing the date format leaves a rectangle in date mode. A rejected formula leaves its typed text behind. Formula results show raw escape markers such as ^þ^ and lose their number format. Each of these should behave as users expect.

Today `fontName`, `fontSize` and `fontColor` are plain public fields on `ItiRect`. Setting them changes only the object's own font, not the runs in `m_listRuns`. So in text mode, where `DrawRuns` copies each run's own size, name and colour, a size typed in the sheet never shows. `UpdateUserText` makes the opposite mistake. When no editor is open it overwrites every run with one size, style, name and colour. That is why toggling bold collapses a run of 20 and a run of 30 into one size. I want two separate paths. Setting the object's font from the sheet should push the value to every run and refresh. `UpdateUserText` should leave runs alone unless it takes them from the editor. So I'll make the three fields properties over private backing fields, with an `ApplyToRuns` helper. `UpdateUserText` and `SetEmptyedDefaultFont` will write the backing fields directly, so a default font name never overwrites runs that already have their own.

`FitFontSize` measures `m_strText` with one `Font` through `g.MeasureString`. It knows nothing about `LineSpace`, `CharDistance` or per-run fonts, while the drawing code lays text out one glyph at a time. I could try to add spacing terms to the `MeasureString` result, but that would drift from the renderer again. Instead the drawing side will expose a `MeasureText` built on the same line layout, and `FitFontSize` will binary-search over it. To measure at a trial size without changing state, `DrawRuns` gets a private overload that takes the auto size. `Vertical`, `LineSpace` and `CharDistance` become properties whose setters call `FitFontSize`, because changing any of them changes what fits. `FitFontSize` already returns early when it isn't needed, so calling it from the setters should be cheap. The old `" "` fallback for empty text goes away. I should check that an empty rectangle still settles on a sensible size within the set limits.

`TextMode` treats a rectangle as a date when `m_bDefaultDateFormatState` is set and the style is non-empty, even if `m_strDateTimeFormat` is empty. That is why clearing the format never leaves date mode. The check should depend only on `m_strDateTimeFormat != ""`.

For formulas, the catch block in the formula setter restores `Formula` but leaves `m_strFormulaText` holding the rejected input. I'll keep the formula text that belongs to the last accepted formula and restore it on failure. Display also needs work. `UnifiedTextFormat` only normalises line breaks, so the markers ^þ^, ^ý^, ^ü^ and ^ú^ appear literally. They should turn back into a newline, a backslash, a single quote and a double quote. In formula mode the shown text also skips the numeric format. So I'll split `MakeFormatNumber` into a private `FormatNumerical` that returns the formatted value and hands back the shown string without setting `TextFormat`. The formula branch of the text update can then reformat `m_strNumerical` when it is non-empty. One detail: for an empty non-numeric value `FormatNumerical` will return null instead of "". Callers of `MakeFormatNumber` probably need a look to be sure none rely on getting "".

What else changes: the drawing class needs the shared layout and `MeasureText`. Code that assigned the old fields still compiles against the properties, but it now changes the runs too. Any place that relied on the object font leaving runs untouched needs a check.

Tests should cover these points. Typing a size and a name in the sheet must reach every drawn run of both the entered and the linked rectangle, and bold must keep runs of 20 and 30. After `UpdateUserText`, `IsSameFontFormat` must be unchanged while `fontSize` reports the new value. Raising `CharDistance` on no-wrap text, or `LineSpace` on two-line text, must lower `AutoFontSize`. Clearing `DateTimeFormat` must return the rectangle to Text mode. A rejected formula must leave both `Formula` and `FormulaText` empty.